When a new payroll is created from an existing one, each employee's cost centre should carry over to the copy. Today the test only checks that table row counts match and one net amount. It never checks that legajos 1, 2 and 3 keep Administración, Depósito and Ventas. The test also needs to use the sample data's current initial password so it matches the rest of the suite.

The GSueldos test creates "Febrero 2024" from "1º ENERO 2006". For each table it checks that the row count matches the source. It then checks that legajo 1's Neto in Resultado is 1414.8. Nothing there would catch a copy that loses the CentroCosto column of Empleado, since row counts would still match. I add a small helper that reads Legajo and CentroCosto from Empleado for a given NombreSueldo, ordered by legajo, and formats each row as "legajo centro". I assert the source gives "1 Administración", "2 Depósito" and "3 Ventas", and that the new payroll gives the same sequence. Pinning the literal values first means an empty or mismatched source cannot make the comparison pass on its own.

The sample data's initial password is now "1111" rather than "1234". The other suites (menu, consulta, datos) switch to it too, and "1234" now serves as the wrong entry in ConsultaTests. So the password dialog this test answers before opening the consulta menu must type "1111". Otherwise it would fail for a reason unrelated to the copy.